The part-splitting code, and a few other places in the framing extensions, cast Revit objects to Element before reading their Id or UniqueId, even though those objects already expose these members. The casts are noise: they make the filters that match parts back to their top-level sheeting part hard to read, and they hint at a type problem that does not exist. I want these accesses cleaned up so they read directly, with identical behaviour.

In three splitting routines, each one gathers every part of FrameHost.ParentHost with PartUtilities.GetAllParts. It then keeps the parts whose GetPartsMostParentPart result has the same Id as sheetingPart. Both sides go through an "as Element" cast first. Part is already an Element subclass. sheetingPart is probably a Part too, and GetPartsMostParentPart probably returns an Element or a Part, so Id is reachable without the cast. An upcast with "as" never yields null for a derived instance and never changes which Id is read, so dropping it leaves the comparison the same. It also still compares ElementId values with ==, as before. I confirm the declared return type of GetPartsMostParentPart before relying on this. If it returned object or an interface, the cast would be needed, and removing it would not compile.

The same pattern shows up elsewhere, for example in ExtractBasicInfo, where a Mullion is cast to Element for Id, Id.IntegerValue and UniqueId. Mullion inherits these members, so the direct access is equivalent. I prefer a plain mechanical removal over adding a helper or an extension method for the ids, because the members already exist and a helper would only add indirection. Null behaviour does not change: a null parent part threw before and still throws on .Id. A test should pin down that the filtered part set for a sheeting part is identical before and after the change, and that a mullion's Id and Guid are extracted unchanged.